Menu fonts do not follow the game's language. When the menu configurator that maps virtual font names to concrete fonts sits on the game definition rather than in a world, the font lookup reads the language of the component's own world. That world is probably absent, so the lookup always falls back to the default language. Switching the game to German therefore never selects the fonts configured for "de". Font choice should follow the language the game speaks, which is its main world's language, so localized menus render with the fonts meant for them.

Today GetFontParams takes its language from World?.Localization?.Language, meaning the world the configurator component belongs to, and falls back to LanguageInfo.DefaultLanguage. The GUI test adds the MenuConfiguratorComponent to app.GameDefinition. That component probably has no world, or not the one whose localization matters. The test hides this by computing the expected language the same way the code does and registering the "Serif" concrete font under that language. Test and code agree even when the language is just the default, so the test proves nothing about following the game's language.

The fix is for GetFontParams to read the language from GameApplication.Instance.World, the main world, and keep the same default fallback. I prefer this to attaching the configurator to a world, because fonts are a game-wide setting and the main world is what the game speaks. The fallback still has to cover a missing world or a world without localization. Any doc comment on GetFontParams should say the language comes from the main world.

The test has to pin the real behaviour. Its level needs a LocalizationComponent and a LocalizationFormatterComponent, with the tables location set to the test directory and supported languages "en" and "de", so the main world can switch language. On the app thread the test calls w.Localization.SetLanguage("de"). It then registers "Serif" for "de" with sizes 10 to 30, and "Sans" for "*". A request for "Title" at size 20 must return "Serif". A hard-coded "de" is what makes this meaningful, unlike a language derived from the code under test.

Separately, the test currently writes its own GUI.swf zip into Data/Menus and deletes it in the finally block. It should rely on the menu the engine ships. This removes the writes outside the test directory and the cleanup. I still need to check that the shipped GUI.swf is actually present where the test runs.